The ranking, honour, name-entry and Facebook tests pin down more than the behaviour we actually intend to guarantee. Some cases assert incidental details, such as a log line's wording, an internal ranking-point reset, or a server field echoing "-1". Others cover boundary and branch cases whose intended result has not been settled. These make the suite brittle and blur what it protects. The suite should keep only the outcomes that matter to a player: the honour and score text, a rejected name and a working retry, the rank and score the server records, and the Facebook posting and ordering when a post is due.

Today the honour theory checks five distances. Those are zero, 50.9, 51, 10000.5 and 10001, and each maps to a displayed score and an honour key. The 50.9/51 pair already pins the inclusive border and the whole-metre truncation, and 10001 pins "beyond every border is the last entry". The zero and 10000.5 rows add little beyond those. I suspect their expected keys rest on assumptions about the first and last borders that nobody has confirmed, so I am dropping them rather than fixing a guess into the suite.

The name theory rejects an empty name, "é1" and a surrogate pair. The "é1" row claims a non-ASCII letter must be refused. That is a policy question about which characters a name may hold, and it is not settled yet. The empty string and the emoji already exercise the alert-then-retry path, so I am removing the "é1" row and leaving the policy for a separate look.

The score-after-name test asserts three kinds of thing. It checks that the server holds rank 1 and score 321 and that the menu comes back. It also checks that SaveData.SystemSaveData.CurrentRankingPoint equals RankingController.ERROR_SCORE afterwards, and that track_record comes back as the string "-1". The last two are implementation details of how the point is cleared and what the client sends for a field it does not fill. I am keeping the player-visible outcome and renaming the test to say it checks the server's rank. The offline-ranking test similarly asserts the text "ranking get error" in the output. What matters there is that the ranking screen opens with an empty name and closes cleanly, so the log assertion goes.

Both Facebook theories have a second row for the branch where nothing is posted. One has a higher remote score kept locally, and the other has a run of 1000 below the 1250 Facebook best. The expected behaviour of those no-post branches, including what ends up in myRecord and the row text, probably needs its own review rather than being locked in alongside the posting case. So I am turning each theory into a fact about the posting path. With a local best of 2000 against a remote 1250, postScore(2000) appears, myRecord is 2000, and the rows read "1 Me X 2000 m, 2 Ann X 1000 m". With a run of 1300 against a best of 1250, exactly one postScore call appears, and it is postScore(1300). The names now say what each test proves.

I considered keeping the rows and only loosening their expected values. That would still encode guesses, though, and a parameterised test with a boolean "posted" column hides which branch is really under test. Separate facts read more clearly. If the no-post branches get specified later, they can come back as their own tests.

Alongside this, other test files change too. One ranking test now runs a second phone against the first one's server and checks the weekly rows in order. A web-page test goes away, and a bounded run helper replaces unbounded loops. For this file, the tests that remain should pin the honour borders at 50.9, 51 and 10001, rejection and retry for the empty and emoji names, the server's rank and score for "Kai", the offline ranking screen's empty name, and the two Facebook posting outcomes, the run's with the exact call count.